When a TypeReferenceExpression is built for an array, pointer or nullable reference, it knows its element type only as a detail node. It has no source link back to that element type. Tools that walk from a composite type reference to what it was derived from cannot reach the underlying type. The reference should record its element type as its source.

Right now the constructor that takes a baseType, a TypeReferenceType and a rank passes the base type's name and null to the base constructor. It then calls AddDetailNode with baseType cast to LanguageElement. So the element type ends up as a child detail node, and the slot the base constructor provides for a source stays empty. I want the second base-constructor argument to be baseType itself, so the relationship is explicit. I will stop adding it as a detail node, because keeping both would probably duplicate the element in tree traversal.

The null case stays the same: when baseType is null, both the name and the source are null, and _BaseType is null too. Other code that reads detail nodes of type references probably expects the element type there. That code, and any resolver or printing logic that enumerates children, needs a look and likely needs updating to use the source instead. A test should confirm the source of an array reference is its element type, that the element type no longer appears as a detail node, and that a null baseType still builds cleanly.